The data-export classes in Excel2TLVAPI are hard to read. GetDataBytes and GetData store their result in a throwaway local before returning it. The header-building method names the header bytes and the C1 TLV with unclear names such as FHTBytes and MTB. I want these methods tidied so the intent is obvious, with output exactly the same.

In this class, GetDataBytes converts GetTLVFileContent() with utils.HexStringToByteArray and places the result in a local named Body before returning it. GetData does the same with the plain string. The telsalio-header method builds an eight-byte array called FHTBytes and a slot string of "00000" + GetFileID() + "00". It wraps the slot in a TLV with tag "C1", stored in a variable named MTB. It then concatenates the hex header, that TLV and the "CE" TLV into a local `s`. None of these names say what the values are, and MTB does not match its own tag.

I will return the expressions directly. I will rename the array to telsalioHeader and the TLV to C1, so the variable matches its tag. The byte values, the slot format, the concatenation order and the TLV arguments stay untouched, so the output cannot change. Sibling classes in the namespace carry the same methods and need the same edits to stay consistent. A test should compare GetData and the header output for a fixed file before and after the edit, byte for byte.